The C# interop wrapper sources for PelviVo, and the related libraries, do not compile. Their Dispose methods invoke the finalizer directly, which the C# compiler rejects, and this file also imports mshtml, which it does not need. We want these sources to build cleanly. Dispose must still run the finalization work immediately and then stop the garbage collector from running it again.

Each Dispose here calls Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize directly, so every one of these classes fails to build. The same pattern, written as Finalize() or this.Finalize(), appears in the HostProtocolLib and TelvaRix wrappers, so the fix has to land there too. The file also has a using mshtml directive that it probably never uses. That directive would require an unneeded reference, so I drop it. I still need to confirm that nothing in the file relies on it.

The cleanest restructure would be a shared private cleanup method called from both the destructor and Dispose. That means editing every destructor body across several libraries, though. Instead, I look up object.Finalize via reflection, with the Instance and NonPublic binding flags, and invoke it on this. MethodInfo.Invoke dispatches virtually, so the class's own destructor runs, which chains to its base. GC.SuppressFinalize then prevents a second run. Behaviour stays the same as intended, except that any exception from the destructor now arrives wrapped in a TargetInvocationException. A test should confirm that the project compiles, that Dispose runs the cleanup exactly once, and that no finalizer runs afterwards.